In the DTM view, when I open Process > Measure contour and then switch to Configuration > Field pair 1, the tool strip keeps the contour page's buttons. The field editor's items (protective field, warning field, draw tools) should appear and the contour page's buttons should disappear. Stale buttons are confusing, because they act on a page that is no longer shown.

Some pages add their own ToolStripItems to m_ToolStrip when they get parented into the app or action area. That happens outside the content's declared ToolStripItems, which ShowToolStripItems manages through m_shownItems. Nothing tracks these page-added items. When the view switches to another content, the area control is replaced, but the page's items stay in the strip. A page's buttons in the action area go away with the page, so its tool strip items should go away too. The test I'm adding pins this down. It collects the items that appear when MeasureContourCtrl is selected, then selects "Field pair 1" on the Configuration tab. It asserts that every item in fieldPair.Content.ToolStripItems is in the strip and that none of the contour items remain.

I can't know ahead of time what a page will add, so I record it by difference. I take the strip's items before the area, app and inform controls are set, and again after. Anything new goes into a separate m_pageItems list, kept apart from m_shownItems so ShowToolStripItems isn't disturbed. I remember which control was shown (areaControl if there is one, otherwise appControl). When that control changes, I remove the tracked items and start a new list. If the same control is shown again, its items are kept. A page that re-adds its items on every reparent could then duplicate them, and that still needs a look.